When a treasure is picked for evolution, the selection popup lists every treasure, including ones already evolved. The server refuses to evolve those, so the player can choose a pick that can never succeed. The evolve picker should offer only unevolved treasures. The enhance picker should keep listing everything.

StagePopupSelectTreasure fills its list straight from PlayerData's GetUserTreasureList, whatever m_Type is. For TreasureType.Evolve that includes treasures whose IsEvolve is already set. The evolve request for such a treasure is turned down, so offering them only leads to a failed action. The simplest fix is to filter where the list is built: keep a treasure unless the popup type is Evolve and its IsEvolve is nonzero. I filter in the popup rather than changing GetUserTreasureList, since the Enhance screen and probably other callers still need the full list. The loop then runs over the filtered count, so the cells are reused for the shorter list. The class summary should say that the evolution picker lists only unevolved treasures.

A test should mark one treasure evolved in the record and sync the client. Then it opens the evolve screen's picker and checks that this treasure has no cell while an unevolved one still shows. It should also confirm that the server's refusal of an evolve request for it leaves cash and materials untouched.